Several public and protected names in the device layer and the main form are misspelled. There is `DoDeviceSpaiclQuery`, `DoStatusSpaicl`, a `Vaule` property on field and status descriptors, and a `DrawDescribelTool` class. Anyone who subclasses a device, binds to descriptor values or writes tests has to reproduce these typos. They are hard to search for and easy to get wrong. They also sit beside correctly spelled siblings such as `DbFiledDescribe.Value`. The names should be spelled correctly everywhere, with no change in behaviour.

In `PlcDevice`, `DoDeviceQuery` runs `CommonDeviceQuery` and then the virtual hook `DoDeviceSpaiclQuery`. Inside the common query, each field's `Vaule` is set from `plcdata.Data[filed.Index]`. Each status's `Vaule` is refreshed the same way, and `DoStatusSpaicl(s)` is called only after a recorded status change has been published. The names are simply misspelled. The database field descriptor already uses `Value`, so the lookup code in the drawing tool reads `.Vaule` on two branches and `.Value` on the third. That inconsistency is the clearest reason to unify the spelling.

I rename in place: `DoDeviceSpecialQuery`, `DoStatusSpecial`, `Value`, and `DrawDescribeTool`. I am not adding forwarding members under the old names. These are protected virtuals and properties inside one solution. Keeping the old names as aliases would leave two spellings alive and could let an override bind to the wrong virtual. The cost of renaming is that every override has to change in the same step. At least two device subclasses override `DoDeviceSpaiclQuery`. I also need to check whether anything overrides `DoStatusSpaicl`, because a missed override would fail to compile, which is loud and acceptable. Other users that need updating are the descriptor classes' `Status` getters, both `GetDescribeVaule` overloads, and the tests. The method name `GetDescribeVaule` is on `IDrawDescribeTool` and probably has other callers, so I leave it for a separate pass. Inside it I rename only the local variable.

Bindings by string need a look, such as designer files, XAML or reflection on the property name "Vaule". The code uses `GetProperty(filed.Name)` on data-driven names, so configuration that refers to `Vaule` would break silently. Tests should pin down the lookup order across fields, statuses and database fields, and the fact that `Value` still drives `Status`.